Network and symbol classification gives wrong answers in several places. A connector that brings a signal in from the page edge (InputFromLeft, InputFromRight) counts as driven, when it actually drives its network. Anchor and construction points report an Undefined media type or kind that is distinct from None, so network walks treat them as having a kind of their own. A System symbol is not recognised as External. These enum names need to mean what the diagram logic assumes, so that wiring, insertion and routing jobs judge direction and scope correctly.

Today Undefined and System are each their own enum value. In NetworkIoType, InputFromLeft aliases Input, OutputToRight aliases Output, InputFromRight aliases Label and OutputToLeft aliases Node. That reads the names from the wire's side, not from the point's side. A connector feeding a signal in from the page is the source of its network, so InputFromLeft belongs with Output and InputFromRight with Node. OutputToRight and OutputToLeft go the opposite way. Swapping the four aliases fixes every comparison against Input, Output, Label or Node without touching the callers.

Undefined is the same kind of problem. In both SymbolMediaType and NetworkIoType it is a separate member. A point with no kind of its own, such as an anchor or construction point, would need every walk to test two names. I'd rather make Undefined an alias of None, so "no kind, let the network decide" is one value under both spellings. For the same reason, System should alias External in SymbolScope. A symbol defined outside the diagram is then External however it is spelled.

The catch is the numbers. The SymbolScope comment says the numeric value is the scope id stored in the symbol database. Once System stops taking a slot, Fupla and everything after it would shift down by one. I pin Fupla to 6, which I take to be its current number, and I should confirm that against the members above it. In SymbolMediaType, removing the old Undefined slot moves `any` down by one. I still need to check whether `any` is ever persisted or compared by number. Tests should cover three things: an inserted box in a wire is wired from the fork to its input and from its output onward, an anchor point takes its network's kind, and System compares equal to External.